The measure-type, device-version and culture enums in the shared library have been reworked, and this ankle-brachial selection control still refers to the old member names, so it no longer builds. The four radio buttons should still set the matching ankle/brachial measure mode. Enabling and disabling them should still apply only to the two device generations that offer this choice. The app needs to compile again without any change in what the ABI selector does.

Right now the radio-button handler switches on rb.Name and sets AppManager.CurrentMeasureMode to ABI_LEFT_LEFT, ABI_LEFT_RIGHT, ABI_RIGHT_RIGHT or ABI_RIGHT_LEFT. The method that toggles Enabled on the four buttons only acts when programSetting.DeviceVer is Ver2 or Ver3. Any other version leaves the buttons as they were. Once the enums are reorganized, these names stop resolving. The rest of the solution is moving to the new names: Central_LArm and Central_RArm for central mode, Central_Recoder as a device version, it_IT and pl_PL for cultures. In the CSV import, the "Left Ankle-Left Brachial" style strings now map to LeftAnkleLeftBrachial and its siblings.

For the measure modes, the fix is to use the members named after the radio buttons: LeftAnkleLeftBrachial, LeftAnkleRightBrachial, RightAnkleRightBrachial and RightAnkleLeftBrachial. Each button name then matches its value, with no cross-wiring. I won't add a mapping layer or keep aliases in the enum. That would leave two names for one mode, and the other files are already moving to the single new naming.

The device check is less clear-cut. I'm treating ABI_V2 as the old Ver2 and Central_Recoder as the old Ver3. However, the central control also now tests Central_Recoder where it used to test BP_9800A. I still need to confirm in ProgramSetting that these really are the same devices, or the buttons could end up enabled for the wrong hardware. A test should check that each button sets its own measure mode. It should also check that the enable toggle affects the buttons only for the two versions named in the condition and leaves them unchanged for every other version.